Scripts that only need an indeterminate progress bar, with a plain string operation name and no known range, must spell out a null range every time. A shorter call is wanted. The bare name Globals should also resolve cleanly to Alvovio.Help.Globals in this file.

Today ResetProgress takes a mode, an LtStringEx operation, a nullable range and an optional update step. The range is required, so a caller with no range has to pass null, which the method turns into 0 via `range ?? 0` before handing it to ScriptProgress.Reset. Spinner-style callers probably just have a string, so I'll add a two-argument overload taking ProgressModeType and string that forwards with a null range. That keeps one code path instead of a second route into ScriptProgress. The forwarding call depends on string converting implicitly to LtStringEx; it cannot recurse into itself, because it passes three arguments and the new overload takes two. I should confirm that, along with any other ResetProgress overloads nearby.

Many files are getting the same `using Globals = Alvovio.Help.Globals` alias. Probably the name Globals is, or is about to become, ambiguous through other imported namespaces, and the alias pins it down here too. A test should check that the new overload resets progress with range 0 and step 1.